When the command-line tool invokes a method on the API client and that method has overloads, it always calls whichever matching overload reflection lists first. If that overload's parameters cannot take the given text, for example because one of them is class-typed and needs JSON, the call fails outright, even though another overload with the same argument count would have accepted it. The tool should choose an overload that can actually take the arguments.

Right now the dispatcher takes `FirstOrDefault` over `type.GetMethods()`, filtered by name and by whether the argument count fits between the number of required parameters and the total number of parameters. The order in which `GetMethods` returns overloads is not guaranteed, so the chosen overload is essentially arbitrary. If its parameter types reject the string arguments in `Convert`, the exception propagates and no other overload gets tried. What I want is to collect every fitting overload, sort them by parameter count so the smallest signature goes first, and try each one in order. An overload whose arguments fail to convert is skipped. The skip is done with an exception filter (`when (c + 1 < candidates.Count)`), so the last candidate's conversion error still surfaces to the user and is not swallowed. I am not going to pre-check whether each type is convertible, because `Convert` already decides that, and duplicating its logic would drift.

The `try` must wrap only the conversion. An exception thrown by `method.Invoke` has to surface and must not cause a silent fallback to another overload that would run the call again. If no overload matches, the `MissingMethodException` stays the same. Output printing is unchanged apart from being folded into one conditional. A test should call a member that has a class-typed overload and a simpler overload with the same argument count, and check that plain text reaches the simpler one.